The host harness misbehaves when a drag deactivates its target. It still sends the release message to the now-inactive object. The screen dump also misjudges whether the top bar is visible, and it never lists the unlock overlay's labels. Scripted sessions need release handling and screen reports that reflect what is actually on screen.

The drag helper sends OnPress true, then steps through the OnDrag messages, and always finishes with OnPress false on the target. A drag can close a menu or hide its own control, which leaves the target inactive, and releasing it then is wrong. I'll send the release only when target.activeInHierarchy is still true, and keep the trailing Engine.Step either way so timing doesn't shift. A test should drag something that deactivates itself and check that no release arrives.

The screen dump decides whether to show the top bar from top.gameObject, but the part that shows and hides is probably top.Controller's object, so the check should look there. That still needs confirming against ShellMenu. The unlock overlay has no section in the dump, so I'll print its labels while shell.unlock is active, in the same style as the top bar. A test should pin that the unlock labels appear only while it is shown.